On the PreAudit leave page, sanctioning leave under "HALF-PAY UNDER 2/3" (case 3) or "FULL-PAY" (case 4) checks the employee's unearned medical leave balance instead of the half-pay balance. It should check half-pay, so sanction is allowed or refused on the right balance.

Cases 3 and 4 of the leave-type switch each begin by comparing _avail_unearned_medical_leave with the days admissible from txtDaysAdmissible. Inside that branch, though, both cases work on half-pay leave. They read txtHalfPay from the PersonalDetails1 control into _updated_halfpay_leave and subtract the admissible days to get _new_halfpay_leave. So the guard checks one balance and the deduction hits another. An employee with plenty of unearned medical leave but little half-pay could have half-pay driven down, perhaps below zero. An employee with enough half-pay could be refused because their medical balance is short.

The fix is to make both guards compare _avail_halfpay_leave, the balance these branches actually deduct from. That leaves the deduction logic as it is. Both cases change the same way, because both deduct from half-pay. I also need to check where _avail_halfpay_leave is filled so it holds the current balance before this switch runs. A test should cover an employee whose half-pay and unearned medical balances differ, and assert that cases 3 and 4 accept or refuse based on half-pay alone.